When a song from the server is downloaded, its audio and track files come down in parallel. If the audio fails but the track finishes last and succeeds, the song is treated as downloaded. The player then drops into a song with no audio instead of seeing the network error, and the song may be marked as downloaded. A failed audio or track file should always show "Network error. Please check your connection and try again.", leave the song unplayed and unrecorded, and let a later tap retry. The full download-and-play path also needs test coverage.

The downloader starts two coroutines through `DownloadHelper.download`, one for `songData.urlAudio` and one for `songData.urlTrack`. Each completion delegate sets its own completion flag and calls `onDownloadComplete` with that download's `isSuccess` and both flags. The dialog closes, and the song probably proceeds, only when both flags are true. So the verdict comes only from whichever download finishes second. If the audio fails first and the track then succeeds, the final call reports success, and the earlier failure is lost. That is the bug: the outcome depends on which download finishes last.

I want the fix to stay small. I'll keep one `failed` flag in the same closure as the two completion flags. Each handler ORs in `!isSuccess` and passes `!failed` as the success argument. The last call then reflects both results whatever the order. I considered making the downloads sequential, or having `onDownloadComplete` track the results itself. The shared-closure pattern is already how the completion flags work, so a third captured flag fits it and leaves the parallel download untouched. One edge case: when the first download fails, `onDownloadComplete` is called with success false while the other is still running. I still need to check how it treats a failed call before both flags are set, so that the error dialog appears once and the revision key is not written.

The tests go next to the existing diamond-unlock tests. A shared helper starts the kit server, boots, fetches the song list the way boot does, waits for the `song_list_from_server` pref, registers the dialog and songbook scenes, and opens the songbook. The happy-path test taps Play on "morning_run". It checks that the loading progress shows the title and disappears once the song is playing, that the mp3 exists under `persistentDataPath`, and that `revision_encrypted/morning_run` is 1. It then plays every note and checks the summary: the revive offer lapses, 100% completion, title, 3 best stars, and the saved best score matching the shown score.

The failure test is the one that pins the bug. I'll point `urlAudio` at a missing file, which should fail quickly while the track still downloads. The test then waits for a single-button dialog with the network error text. It checks that no revision key was stored, and that after dismissing the dialog the THEME1 scene is not loaded. Restoring the real URL and tapping Play again must then play the song. That proves a failure leaves nothing half-recorded that would block a retry.